The interop layer does not compile any more. The managed WPF library now exposes its own enum types for button classes, colors, font sizes, blink modes and similar, so they no longer share a type with the native-side enums that the bridge functions receive. Every call that hands a native enum value to an allebex helper or property is now a type mismatch. The build needs to succeed again, and the values passed across must stay the same.

In this file, HasButton, IsButtonEnabled and GetButtonVisibility receive a CGButtonClass.ButtonClass from the native side. Each one passes it straight to allebex.CGHelper.FindCGButton together with the window root. FindCGButton now expects allebex.CGButtonClass, and C# does not convert between distinct enum types implicitly. So each of these calls fails to compile.

The smallest fix is an explicit cast to allebex.CGButtonClass at each call site. That works only if the two enums share their numeric values. The bridge already relies on that kind of assumption: GetButtonVisibility casts cgbutton.Visibility to CGVisibility.Kind, and the comment there says the two share values. I could add mapping functions or overloads of FindCGButton that take the native enum. That would only add indirection for what is a one-to-one numeric identity, and it would need changes in allebex. So I keep the casts at the boundary.

The same mismatch appears in the other bridge files. Colors go to GetCGColor, SetCGColor and ResetCGColor. Other affected places are the blink mode, tooth sectors, font style and size, and auto-expand mode. The SetButtonVisible callers go the other way and cast the allebex ButtonClass back to the native one. That file's `using allebex.CGHelper;` also has to become `using static` so its members resolve. Casts do not fail when a value is outside the target enum, and they can silently pair the wrong members if the orderings ever drift. So a test should check, for each paired enum, that every member name maps to the same underlying value, starting with the button classes, colors and visibility.